Deployed horses lose their saved positions on machines whose locale uses a comma as the decimal separator. Each horse is stored as a comma-separated "taming,x,y,z" string. A position like 1.5 gets written with a comma, which breaks the field split, or it gets parsed back as a different number. Saved horse data should look the same and load the same no matter what the player's regional settings are.

Right now HorseSpawnController builds the "taming,x,y,z" entry by concatenating the float components of localPosition. That formats them with the current culture. When a saved entry is loaded, it splits on ',' and runs float.Parse on fields 1 to 3, again in the current culture. Under a culture whose decimal separator is ",", writing 1.5 yields "1,5", so the split shifts every field. Parsing "1.5" under that culture also treats the dot as something other than a decimal point. Either way the horse ends up in the wrong place, or parsing fails.

I'll fix it by formatting each component with ToString(CultureInfo.InvariantCulture) and passing CultureInfo.InvariantCulture to float.Parse. Changing the separator, or switching to a different storage format, would break entries already saved in GameMemory. Keeping the invariant dot format matches what en-US machines already write today. The taming value is an int, so int.Parse and its formatting aren't affected by the decimal separator, and I'll leave them alone. HorseStatController rebuilds the same string every 30 seconds from its own transform, so it needs the same invariant formatting. Otherwise the horses list drifts back to the culture format. Other places that serialize floats this way probably need a look too.

The test should switch CurrentCulture to one with a "," decimal separator and a "." group separator, then load a saved "7,1.5,0,-3". It should assert that the position comes back as (1.5, 0, -3) and the taming value as 7. It should also run past the stat update interval and check that the controller's horses entry is still "7,1.5,0,-3". The original culture must be restored in a finally block.